The routine in Host that builds a description of a game object looks up several components (Text, TextMesh, Slider, Rigidbody2D) twice each: once to test for presence and once to read the value. Each component should be fetched only once, so the code is shorter and does less redundant work. The produced description must stay exactly the same.

For each game object, the code adds short entries to the shown list. It already caches Image, SpriteRenderer and Button in locals. Text, TextMesh, Slider and Rigidbody2D are handled differently: each is checked with GetComponent against null and then fetched again to read text, value or position. That doubles the lookup for each of these components an object has, and the four blocks do not read like the ones around them. I want one lookup per component, with the result bound to a variable and used directly. A C# type pattern inside the if (for example `is Text text`) tests and binds in one step, and each name is definitely assigned only in its own branch. Declaring more locals at the top like image and renderer would also work, but it adds four more declarations for names that matter to only one line each.

The entry strings, their order and the Format calls for slider values stay as they are. There is one edge case I need to check. A type pattern checks for a real C# null, while the old `!= null` used Unity's overloaded equality. In the editor, GetComponent may return a "fake null" placeholder for a missing component, and a type pattern would match it. So I should confirm that missing components still add no entry. A test should describe objects that have and lack each of these components and compare the output strings with the current ones.